The method that saves the current room, music data included, so the read lists survive a restart, goes through throwaway locals named `t` and `j1`. They make the save path harder to read than it needs to be. It should read plainly while still writing the same JSON to the same file.

Right now the method copies `Room.CurrentRoom` into `t` and serializes that into `j1`. It then writes the UTF-8 bytes of `j1` to "Room_" plus `Room.CurrentRoom.Name`. `t` exists only to be passed straight to `JsonConvert.SerializeObject`, and `j1` says nothing about what it holds. I'll serialize `Room.CurrentRoom` directly and call the result `json`. I'm keeping one named local rather than inlining everything into the `FileUtils.WriteFileByBytes` call, because a single nested expression would make that line long and harder to step through. This matches the same cleanup of single-use temporaries in the related music classes.

Behaviour stays the same. The same object is serialized, the file name and `CommonPage.MyEncodingUTF8` encoding are unchanged, and `Room.CurrentRoom` is still read twice, as before. One test would be worthwhile: save the room, then deserialize the file and check it matches the room.